The drag-scroll panel, and some nearby code such as the SMTP mail builder, refer to framework types by short or partial names like Drawing.Point and Attachment. New controls and classes are being added to the ACCTivateApp.ACCTivate namespace, and with them those short names can probably bind to something other than the framework type, or become ambiguous and stop the build. The panel must keep compiling and behave exactly as it does now: drag-scroll threshold, scroll direction and click reporting must not change. Its public MouseClickEx event and Mouse*Ex methods must keep taking the same point type.

PanelEx lives in ACCTivateApp.ACCTivate and writes every point as Drawing.Point: the MouseClickExEventHandler delegate, the two stored mouse-down locations, DistanceSqr, the three Mouse*Ex entry points, and the AutoScrollPosition assignment in MouseMoveEx. That partial name only works because Drawing is resolved through the System import. Visual Basic looks for a leading qualifier in the enclosing namespaces before the imports, so anything named Drawing that appears under ACCTivateApp or ACCTivateApp.ACCTivate would capture it. With new types such as the trace graph and the async query control arriving in the same namespace, I don't want this file's meaning to depend on what else gets declared there. The mail code has the same weakness with Attachment, which is why it moves to System.Net.Mail.Attachment at the same time.

I could add an Imports alias at the top of the file, or rely on a project-level System.Drawing import and write plain Point. But plain Point is a common name and more exposed to collisions, and an alias adds another name for a reader to resolve. Spelling out System.Drawing.Point at each use is verbose, but it is unambiguous and changes nothing else. The type is identical, so the delegate signature, and with it every existing MouseClickEx handler and caller of MouseMoveEx, MouseDownEx and MouseUpEx, stays binary and source compatible.

None of the logic changes. The squared-distance check still compares against 16, so the pointer has to move more than 4 pixels before a press turns into a drag. AutoScrollPosition still gets its sign flipped, because it reads back negative and is set positive. The last location is still updated after each scroll step. A click is still reported from MouseUpEx only when no drag started. The Point subtraction and addition in MouseMoveEx rely on the operators of System.Drawing.Point, which are unchanged. Other files that still say Drawing.Point probably need the same treatment; I'll search the project for them.

A test should pin down the compile and the unchanged behaviour. The project should build with the new namespace members in place. A press, a move of 4 pixels or less and a release should raise MouseClickEx with the press location. A larger move should raise no click. With the panel scrolled to Y=200, a move from Y=50 to Y=40 should land at scroll Y=210.